The menu scene's login, user-name, reset-password and mission QR screens should start hidden, with the login screen reached only through the parental gate. With those screens hidden, the menu's UI manager fails to set up: its lookups return nothing and it throws before the menu works. Coming back to the menu from a tutorial or another scene should also leave it fully working, with refresh and mission download available. The menu has to set itself up correctly whether those screens are visible or hidden, on the first load and on every reload.

Today InitPanels and Init in UIManagerFenlevel find every panel with GameObject.Find and a full path from MasterCanvas. That includes missionQRFlowFather, unknownMissionNotAvailable, knownMissionReady, loginPanel, childName, resetPasswordUI and childNameUI. GameObject.Find only returns active objects. Once these screens start inactive in the scene, the calls return null and the following .gameObject or GetComponent throws. The rest of the menu setup never runs.

I want to keep the lookups by name and change only where they start. Transform.Find on a parent also finds inactive children. So I find MasterCanvas, which stays active, with GameObject.Find, then go down from its transform. The unknown-mission and downloaded popups can come from missionQRFlowFather's transform, as QRpopupDescription already comes from unknownMissionNotAvailable's. Transform.Find accepts a multi-level path, so the child-name field can still be reached as "UIE - UserNamePanel/Panel/chieldNameField". I could also use serialized references or Resources.FindObjectsOfTypeAll. Either would mean wiring the scene or searching every loaded object, and this approach matches what the file already does. settingsPanel and loading_menu stay on GameObject.Find because they still start active. I'll update the summary comment to say which lookups go through a parent and why.

Some other code has to change with this. ChangeChildName only fetched its field in Start, which never runs while its panel is inactive. But the manager calls childNameUI.updateField right away, so the field lookup has to move into Init so it can run early. updateField probably needs to call Init when the field is still null; I'll check that. Persistent set up the UI manager only once, at boot. A reload of Menu from the back key or a tutorial's end would leave a manager bound to destroyed objects. Setup needs to run on every Menu load, one frame after the scene's objects start. Boot should then wait for that instead of building the manager itself.

Tests should check that the login screen is absent before the gate and appears after an adult birth year. Reset password should be reached from the login screen, and the child-name panel through its main-menu button. After escaping out of a tutorial, the login and loading screens should be absent. Refresh and a download should work there, and the downloaded popup should show the mission's name. The offline case should check that passing the gate shows the no-internet message.